`ExpenseGLAccount.CompareTo` returns 1 when two accounts match and -1 when they don't, and never 0. It breaks the usual comparison contract, so accounts can't be sorted, and callers have to treat "greater than zero" as "equal". It should return 0 for identical accounts and a consistent, sortable order otherwise.

Right now `CompareTo` checks all twelve fields (`AccountCode`, `AccountName`, `Segment0` through `Segment9`) with `==`. It returns 1 on a full match and -1 on anything else. The result isn't antisymmetric and never gives 0. Any sort built on it is meaningless, and the one call site I know of, in the GL code that builds `usersExpenseTypes`, relies on `CompareTo(account) > 0` to mean equality. I'll return 0 on a full match and change that caller to `== 0`. Other callers probably exist and still need checking for the same `> 0` idiom.

For the ordering, I pair the twelve fields in the same order as the equality check and take the first nonzero `string.CompareOrdinal`. That function puts null before any string, and an ordinal comparison agrees with the `==` used for equality. So whenever the equality branch fails, some pair is guaranteed to differ and `First` always finds one. A culture-aware comparison could report 0 for strings that `==` says differ, which would make `First` throw.

Tests should pin down:
- 0 for identical accounts, including ones with null fields.
- Opposite signs when the arguments are swapped.
- Null sorting before a non-null value.
- The earliest differing field deciding the result even when later fields differ the other way.